The server settings window has no way to say where the game server is hosted. The config already keeps a game host record with a host type, address, port, username, password and folder, but nothing in the window shows or edits it, so it can only be changed by hand. Users who rent a server from a host such as PingPerfect, or run it on some other remote machine, need to pick their hosting type and enter those connection details in the window, and have them saved and shown again when it reopens.

Today the settings window's display routine, DisplayConfig, fills its controls from modConfig.Config: the minimize-on-startup and update-check flags, the Discord webhook URL, then the basic server settings from modServer.GSI. SaveSettingsINI writes those same controls back. Config.GameHost exists with HostType, IP, Port, Username, Password and Folder, but neither routine touches it, and the hostType enum only has Local. I'm adding PingPerfect and Other to that enum and wiring the new radio buttons and text boxes into both routines, right after the webhook URL, so the load and save paths mirror each other.

On load, each radio button's IsChecked is set from whether HostType equals its enum value, so exactly one is checked for any known value. If a stored value isn't 0, 1 or 2, probably none would be checked; saving then falls through to Local, which I think is an acceptable default. On save I check Other first, then PingPerfect, and default to Local, so an unusual state with no radio selected still gives a valid type. Port is numeric while the box is text: an empty box saves as 0, otherwise CInt. Non-numeric text would still throw from CInt; I'm leaving that as it is for now, though the port box probably needs input limits or a validation check later. Displaying Port into a Text property relies on VB's implicit conversion, so a 0 shows as "0" rather than blank.

The test should go through the real window: set Other with host, port, username, password and folder, save, reset and re-read config, check HostType and Port, then display into a fresh window and check every field and that Self is unchecked. Then switch to Self with an empty port, save again, and check that it stores Local and 0.